The optics details window, reached with the code OPTICS_DETAILS, has no test coverage in our shortcut-window suite. This is the window where a customer's eye prescription is kept: one row each for Distance, Near and Add, plus free-text remarks. Nothing checks that what a user types is saved and then shown again the next time the window opens for that customer. A silent regression here loses prescription data, so we want a test that pins the save-and-reload round trip for a new customer.

The shortcut-window fixture already drives other windows headlessly. For stock aging, for example, it logs in, opens the form on the UI thread through Ui.Run, pokes private controls with Field and private handlers with Call, and reads grids back with Rows. I can reuse all of that. frmOptics_details takes a party id and the string "Customer". I get a fresh ledger from Ledger, using a GUID-suffixed name so runs don't collide, and the same group number 26 that I'm reusing for a customer. The form's grid, dgvGridDetails, probably comes prefilled with three rows. I set the RE_SPH cell of each row, fill txtRemarks, and invoke btnSave_Click. Then I close the form and open a new instance for the same party, so the values have to come from storage and not from controls still held in memory.

Comparing whole rows would be brittle, because the grid has many eye columns and most stay empty. So I split each row on '|', drop the empty cells, and join what is left. That leaves the row label and the sphere value, which I expect to be "Distance|-1.25", "Near|+0.50" and "Add|+1.75". The reloaded remarks text goes last. If the form writes blank cells as something other than an empty string, the filter won't remove them and the expectation needs adjusting. That still needs a look when the test runs.

The test should pin down three things: the order of the rows, that signed values like "+0.50" keep their text form, and that the remarks come back. A brand-new customer keeps earlier saves from leaking into the result.